The drawing-mode enum has one mode, drawing into the current viewport, but code refers to it by two names: `DrawingMode.Viewport` in some places and `DrawingMode.ModelSpace` in others. Every caller should use the single name `DrawingMode.Model`, so the mode reads the same everywhere and cannot be mixed up.

Here, an entity picks its drawing surface in one of two ways. If `ExternalID` is non-zero, it checks `Database.ParentDatabase.DrawingMode` and takes `ParentDatabase.CurrentViewport`. Otherwise it checks its own `Database.DrawingMode` and takes `CurrentViewport`. If the surface is still null, it falls through to the fallback branch. Both comparisons test against `DrawingMode.Viewport`. Other code tests the same state against `DrawingMode.ModelSpace`, so the same idea has two spellings.

I am renaming the member rather than keeping an alias. An alias would leave the split in place and let new code drift again. That means every comparison has to move to `Model` in one go: the database check-mode getters, the command surface lookups, the osnap search and `SelectEntity`. Nothing in those branches changes apart from the name. Comments that say "viewport mode" can stay. I still need to check whether the enum's numeric values are persisted anywhere.

A test should pin down three things. With a non-zero `ExternalID`, the parent's current viewport is used in model mode. With a zero `ExternalID`, the entity's own viewport is used. With no current viewport, the fallback runs.